When a jumping boss picks a new cell and the board has no cell it may move to, the game hangs: it keeps drawing random positions forever. The boss should instead stay where it is, and play should carry on normally.

Today Boss4Panel.Move draws x and y with Random.Range(0, 9), so each falls in 0..8. It loops with while (true), redrawing until InvalidateBoard accepts GM[x, y], and logs every attempt. Nothing bounds that loop. On a crowded board where no cell passes, it never ends and the frame freezes. Boss4Piece.CoMove copies the same loop, and Boss5Panel runs the same loop over 2×2 blocks. All three need the same fix.

I'll add one static search on BossPanel, GetRandomBoard, that tries each cell once in random order and returns null when none passes. A fixed retry cap would be simpler, but it could give up while valid cells still exist. When the search returns null, Move must still call callback, if one is set, before returning. Otherwise whatever waits on the move stalls. When a cell is found, x and y come from target.X and target.Y. The per-attempt Debug.Log goes. Tests should pin two things: on a board with no acceptable cell, the move returns and the callback fires; otherwise the chosen cell passes InvalidateBoard.